In the armament list, sorting again while a previous sort is still pushing items into the holder starts a second chunked push while the first one keeps going. Both then fill the same holder, so the list can show mixed or duplicated entries from the old and new order. A push can also still be running when the page is destroyed. Re-sorting should replace any push in progress, and destroying the page should stop any pending push.

Right now the sort routine sorts `elements` and then starts `Observable.FromCoroutine` over `pushHolders`. It keeps the subscription only in a local `pushHolderHandle`, and that handle disposes itself when the sequence completes. The comment already says the problem: sorting again mid-push starts another coroutine that clears the holder first. The earlier coroutine is never cancelled, though, so it keeps adding its chunks after the clear. The two sequences then interleave in the same holder. `OnDestroy` also has no reference it could use to stop a running push.

I'll keep the latest subscription in a field. Before starting a new push I'll dispose the previous one, which cancels that coroutine through the cancel token the coroutine already receives. After subscribing I'll store the new handle. If a push has already finished, disposing its handle a second time should be a no-op, which is the usual behaviour for these subscriptions. That is easier than tracking whether a push is still running. I'll update the comment to describe cancellation. In `OnDestroy` I'll dispose the field and null it before the existing cleanup.

There is one edge to check. If the coroutine completes synchronously inside `Subscribe`, the local is still null when the callback runs, so the field ends up holding an already-finished handle. Disposing it later is harmless. A test should trigger sort twice in quick succession and check that the holder contains only the second order, with no duplicates.